Several methods in the sign-in components assign a result to a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. The wanted outcome is that each such method returns the expression directly, with behaviour left unchanged.

In this file, the method that builds the sign-in display text first falls back to EventConstant.SpotDefaultSignInDisplayFieldName when needed and clears this._editors. It then stores the result of GetReplaceRealValueDisplayText in a local named displayText and returns that local straight away. The local is never read anywhere else, so it adds nothing. The same pattern appears in a sibling region class (there the local is called projection), in the sub-editor that fetches the type fields from GetCurrentFields(0L, true), and in the Clone override of DataGridViewTwoDimensionHeaderCell. I'm fixing all of them together so the codebase stays consistent.

Returning the call directly is the plain fix. The out parameter editItems is still assigned by the same call, and the argument order stays the same. Evaluation order doesn't change either, because the clear still runs before the call. I don't need a new test, since behaviour is identical. Existing tests that cover display-text generation and header-cell cloning should still pass.